The loop counter in ToogleBallButtons.OnClick is named getData, which says nothing about its role. The counter is the position of the current toggle image, used to choose its sprite and to record the selected ball. The name should say that, so the selection logic reads clearly. It should match the sibling info-button script, where similar counters are being renamed the same way. Behaviour must not change.

OnClick walks ToogleImage with a counter. The toggle matching EventSystem.current.currentSelectedGameObject gets full alpha and ActiveOnSprites at that position, and selectedBall is set to the counter. Every other toggle is dimmed to 0.6 alpha with ActiveOffSprites at that position. The counter is really the element index, but it is called getData, which suggests it fetches something. The companion ToggleInfoButtonsScript has the same pattern and is getting the same rename, so using index here keeps the two scripts consistent.

I could switch to a for loop over ToogleImage with an explicit index. But a rename keeps the control flow untouched and the risk at zero, and it matches how the other script is handled. Nothing else in this method needs to change, and the name is local, so no other caller breaks. A test, or a quick check in the editor, should confirm that clicking a ball still highlights only that ball with its on-sprite, dims the rest to 0.6 alpha, and sets selectedBall to its position.